Clicking "Download to SLP" on the one-page configuration form does nothing: no programming starts and no result comes back. The command-line modes fail the same way. /SLPA should program the board unattended and /SLPV should verify it, but neither has a job to run. Several helpers that restore the board, flash size, frequency, voltage, port and file panels after a project or session loads are also missing. The wanted outcome is that Download writes the committed project to the SLP boards, /SLPV verifies instead, and a loaded project leaves the form consistent. This matters because production stations depend on these runs.

Today the shared run frame, Action5, dispatches on the button caption, and only "Verify" does anything. It calls Action_Verify2, which starts readISP on a worker thread and steps the progress bar while Join(100) returns False. A button captioned "Download to SLP" passes the checks and the "Running. . ." status, then falls out of the Select Case with no job. The settings loader in this form already calls RstDeviceNo, and the new load path calls Action1(ConfigButton) from Timer1. Both need bodies here.

The worker side is a writeISP routine. It picks the RunT_ module for the committed device and part and stores the outcome in DN_Result. For parts no module handles, it stores EC_PART_NO_MISMATCH. What this form lacks is the entry point and the dispatch. Action1 has to reset DN_Result to EC_Unkown before it calls Action5. A run that Check_SettingsA stops never writes DN_Result, and Timer1_Tick exits on 0, so a stale or zero value would misreport the command-line run. LoadFile1 reloads both images from disk and then calls SaveParameter_LaunchWizard2, so the Auto and Verify modules read the form's current choices. A file that no longer loads keeps its last image, and the module's own reload reports it.

Action_Verify2 already contains the thread-and-progress loop. I could copy it for writeISP, but that would leave two loops to keep in step. Instead I will turn the loop into Action_Run, which takes a ThreadStart, and keep Action_Verify2 as a one-line wrapper so its existing callers don't change. The new "Download to SLP" case runs Action_Run with writeISP. When UI_Mode(0) is SLPV_cmd, it runs Action_Verify2 instead, because /SLPV drives the same button through the timer and must not write.

The board and flash size helpers share one pattern. Each one clears its _Event flag, refills the list, and reselects the current Now* value through FindSelectOrClear, which falls back to the "-Please Select-" placeholder. Then it sets the flag again. There are several edge cases:
- With an empty part number, the board, size and file panels stay empty or disabled.
- With no boards listed (for example, the USB driver isn't loaded), NowMSG_ISPBoard is cleared and the combo is disabled.
- A part with no flash size list leaves the size combo disabled, and the project loaders read that as a size already chosen.
- RstFreqBox skips loading when there is no board.
- RstDeviceNo has to save Tot_Dev before Items.Clear, because the clear raises NumSLPortCombo_SelectedIndexChanged and would empty it.
- RstFileBox clears WizardIndex and replays the old next-step rule to decide the data and custom info panels. It enables the data lock only for DataLockSupportDev devices, and it finishes with ResetSatatusC, because the Mode_ routines enable every fill option.
- RstMiscBox enables the SL board options only for the five SLP board revisions it names.

The TempC lookup calls Directory.GetFiles unqualified, and this method has a local variable called Path that already forces full qualification nearby. I'll write IO.Directory so the call doesn't depend on this file's imports. The import list probably still deserves a look. Timer1_Tick and writeISP live elsewhere, and I need to confirm their signatures match how Action1 and Action_Run call them.

Tests should cover these behaviours:
- With caption "Download to SLP" and UI_Mode(0) = SLPV_cmd, readISP runs; otherwise writeISP runs.
- DN_Result is EC_Unkown after Check_SettingsA stops a run.
- Tot_Dev survives RstDeviceNo.
- An empty part disables the board combo and clears NowMSG_ISPBoard.
- RstFileBox disables all three file panels while the enabled size combo shows the placeholder.
- RstMiscBox disables SLBoardOption for a board outside its list.